When a quote item names a supplier, such as a stock supplier, that has no matching supplier record, building the quote data fails with a null reference. It should carry on and give that item empty supplier details (contacts and the like), so quotes mixing known and unknown suppliers still work.

Today the code finds the supplier with FirstOrDefault on SupplierDetails_SupplierDetails_SupplierTradingName equal to supplierName. It then reads supplier.itemID straight away to filter Contacts by ParentSurfaceItemId. When no trading name matches, supplier is null and that read throws. The only reason this has not failed before is probably that every supplier text happened to have a record. I could wrap each later use in null checks or use ?. everywhere, but that spreads the handling across several reads. Falling back to a blank new Supplier() keeps the rest of the block as it is. Its itemID should not match any contact's parent id, so contacts comes out empty, and the other fields read as unset. I still need to look at the later uses of supplier, such as the currency and discount fields, to confirm that default values there give empty details and do not cause a parse error.

For the test, the seed should drop the "CEP" supplier row so the stock supplier has no record. The test then pins down that the quote still builds, that the CEP item gets empty supplier details, and that the ACME GMBH contacts "Anna Berg, Carl Dahl" still come through.